In the sync task code, the object returned by `_synchroLocalDBLocator()` is held in locals named `synchroLocalConnector` and `connector`, which suggests a connector rather than the local database. The names should say local database, so readers aren't misled about what is being disposed or logged to.

Two methods pull an object from `_synchroLocalDBLocator()`, and each names the local differently. One disposes it as `synchroLocalConnector` and then sleeps for ten minutes. The other calls `AddErrorLog` on it as `connector`, then logs through `Log.LogException` and sleeps 60 seconds. The locator's name and the comments both call the object a local database, so the connector wording is misleading. I'm renaming the locals to `synchroLocalDB` and `localDB` so they match the locator. A broader rename of the locator field or the type it returns is not needed for this.

Behaviour stays exactly the same. The same calls run in the same order: Dispose, AddErrorLog, the log call and the sleep durations. No test needs to change, and a build is enough to confirm the renames compile. Related code elsewhere may use the same connector wording, and that probably deserves a look to keep naming consistent.